In the shop window's open routine, the loop that hides every Coins button uses vague local names, `coinTemp`, `tem` and `temp`. That makes it harder to read and to keep straight. The names should say what each value holds, and the loop should behave exactly as it does now.

Today `OpenWindow` calls the base version, then gathers every `Coins` object with `FindObjectsOfType`. For each non-null one it looks up a child named "Button" via `transform.FindChild`. When that child exists, it deactivates it and passes its game object to `AddButton`, so `CloseWindow` can show it again later. The logic is fine, but `coinTemp`, `tem` and `temp` differ by a letter and hide which is the array, which is the coin, and which is the button transform. I'll rename them to `allCoins`, `coin` and `button`. This is the same clean-up being applied to vague names elsewhere in the project.

This is a pure rename. The null checks, the "Button" lookup string, the `SetActive(false)` call and the `AddButton` registration all stay as they are. Because these are only local variables, nothing outside the method depends on them. No test needs to change. It's still worth checking that opening and then closing the shop hides each coin's button and brings it back.